All through the reservation form's code, modal dialogs and message boxes are called in the form `int num = (int) X.ShowDialog();` or `int num1 = (int) MessageBox.Show(...)`. The returned DialogResult is cast to an int, stored in a local and never read. These dead locals clutter the code, draw unused-variable warnings and hide which calls actually care about the result. The form should read cleanly, with each fire-and-forget dialog or message box written as a plain call. Behaviour must not change for users: same dialogs, same order, same follow-up checks.

The reservation form has many places that show a modal window and keep its result in a throwaway local. Examples are the print dialog `drukuj`, the contractor picker `kontrahenci`, the vehicle editor `pojazdyAdd`, the deposit window `rezerwacjaKaucja`, the advance-payment window `fvZadatki` and the product-insert window `towarWstaw`, plus a set of informational `MessageBox.Show` calls. Each one casts the DialogResult to int and assigns it to `num`, `num1` or `num2`. None of those locals is read afterwards. Where the code does need the result, it reads it another way. For `kontrahenci` and `towarWstaw` it checks the form's `DialogResult` property after the call. For the YesNo confirmations it compares `MessageBox.Show(...)` to `DialogResult.No` inline.

So the assignments do nothing except clutter the code, and they make the code look as if a result is being used when it isn't. The repeated names `num1` and `num2` in one method also suggest a scoping workaround rather than any real intent. I can turn each of these into a bare statement call. ShowDialog and MessageBox.Show still block and still return the same value. Dropping the value is legal C#, and the side effects stay the same: the window appears and the code waits for it to close.

I could also have switched the property checks to use the return value, for example `if (kontrahenci.ShowDialog() != DialogResult.OK)`. That would be tidier, but it is a behaviour-adjacent rewrite, and this cleanup should stay mechanical. The existing `kontrahenci.DialogResult != DialogResult.OK` and `towarWstaw.DialogResult == DialogResult.OK || ... == DialogResult.Yes` checks read the property that the modal sets, so they keep working unchanged. I also leave alone the confirmations that already compare the result inline, because they already use it.

I need to watch the ordering around the dialogs. After `rezerwacjaKaucja.ShowDialog()` the form calls `sprawdzenieKaucji()`, and after `fvZadatki.ShowDialog()` it calls `sprawdzenieZadatkow()`. Those refreshes must still run after the modal closes, and they will. In the cell-validation handler, the "Tylko dodatnie ilości" box must still show before the cell is reset to `przedZmiana`. In the product-removal handler, the catch branch's message stays in place and the total recalculation that follows still runs. The early `return` after the permission message in the deposit and advance-payment paths also stays.

The same pattern appears in another form that shows "Nie masz uprawnień do tej czynności" boxes and the `smSokno` dialog. That file gets the same treatment at the same time, so the codebase stays consistent. Other forms may still contain the idiom and probably need a look, but that can happen separately.

There is no logic to unit-test here, because the change only removes unused locals. The useful check is that the project still builds. A manual pass should confirm three things. First, picking a contractor still applies only on OK. Second, inserting a product still applies on OK or Yes. Third, the deposit and advance-payment fields still lock once a payment exists after their dialogs close.